The test host starts the main window several times in one test process, but state that frmPCUtility keeps in Shared members survives from one window to the next. A later test can start out "online" or carry fixed-trace indexes and data from an earlier run, so results depend on test order. Also, when the program throws an exception it does not catch, the unhandled-exception dialog stays open and the test hangs instead of failing. Each start should behave like a fresh process, and uncaught exceptions should be recorded and fail the test.

Today only the path that restarts under another protocol clears frmPCUtility.IamCloseingApp, right before it calls ShowProgram. The other Shared members, online, the three index4MyFixedTraceData arrays and the MyFixedTraceData and CANID_order arrays, are never reset. A real user gets fresh Shared state with every new process. The test host instead builds a new frmPCUtility inside the same process, so whatever the last window left behind leaks into the next test. I want ShowProgram itself to reset these members, because every start goes through it. Then the reset in the restart path is redundant, and I drop it there. Doing the reset inside the form's constructor would also change what the real program does, and that is not what I want. The trace arrays are cleared over their first 4 elements, and the index arrays over their whole length. I still need to check that 4 matches how those arrays are declared, and whether other Shared fields also need resetting.

AnswerMessageBoxes already closes forms named "MessageBoxForm" and records their text. A ThreadExceptionDialog is not named "MessageBoxForm", so it is never handled and the test blocks on it. I treat it as its own case. I add "Unhandled: " plus the text of the first child control that contains "Exception" to Messages, then set Cancel and close the dialog. Cancel probably means continue rather than quit the app. If no control matches, the entry ends with nothing after the prefix, which still marks the failure.

Tests should pin two things. A second ShowProgram starts with online False and empty trace indexes even after the previous window set them. An exception thrown from a UI handler produces a Messages entry starting with "Unhandled:" and does not hang.